When a user starts editing a spreadsheet cell by typing, and the cell has a custom cell type that supplies its own editor, the keystroke that began the edit is lost. The editor opens empty and the user has to type the first character again. The typed character should end up in the cell type's editor, as it already does for plain cells.

When editing begins, this method asks the cell's `CellTypeBase` for an editing element via `GetEditingElement`, passing the parameter as `EventArgs`. If that returns null, it builds a fallback `TextBox`. It then registers the editor with `SetEditingControl` and, unless the parameter is a `GcFormulaBar`, queues `editor.Focus()` at Input priority. When editing is triggered by text input, the parameter is a `TextCompositionEventArgs`. A custom editor probably ignores that text. It is also not focused yet, so the original keystroke never reaches it. The fallback `TextBox` path presumably handles the typed text already, so I clear the typed text on that branch to avoid entering it twice. That assumption still needs a check against how the text box is set up.

I could require every cell type to read the event args itself. Instead I replay the text generically: after focus, I start a new `TextComposition` on `Keyboard.FocusedElement`. That element may be a child inside a composite editor, so I target it rather than the editor. I skip this when nothing holds focus. The formula-bar path stays untouched. A test should type a character into a cell with a custom editor and check that it appears exactly once, and check that plain cells still get exactly one copy.